Across the CloudStorage clients, calls to the shared string helpers GetLength and CompareNames are written with a redundant cast of `this` to CharsetHolder. The cast adds noise to every condition and makes simple checks, such as empty-path guards and name comparisons, hard to read. Calls should use the plain inherited members, with exactly the same behaviour.

Right now the bucket-id cache guards in CacheBucketId and TryGetCachedId, the paging loops that repeat while a continuation value such as o() or ph() has non-zero length, and the "start" check on upload entries all go through `((CharsetHolder)this)`. The same pattern runs through the blob type and lease state parsers, the share path checks, the Drive folder MIME comparison and the Dropbox shared-link tag. These classes already inherit those members, so the cast does nothing but clutter the code. I'm dropping it and calling GetLength and CompareNames directly. A broader wrapper or renaming would touch semantics for no gain. One call in the blob lookup already uses `base.GetLength`, so plain inherited calls clearly work, and I'll leave that one as it is.

The one thing to confirm is that no class along the way declares its own GetLength or CompareNames, or hides the CharsetHolder one. If one did, the unqualified call would bind to a different method. If the cast exists because the member is an explicit interface implementation, the unqualified form won't compile, so the build settles that. I also need to apply this everywhere the pattern appears, including files beyond these. Behaviour must stay exactly the same. Tests should pin down that an empty path or "/" still skips caching and returns false from TryGetCachedId. They should also confirm that paging stops once the continuation value is empty, and that the type and state parsers still map unknown values to 0.